When the tokenizer runs in its string-returning mode, where a quote inside a literal is written doubled, a backslash still escapes the next character. A literal such as "C:\" therefore never closes and swallows the rest of the line. A backslash should be an ordinary character there.

Today ReadLiteral reads up to the matching quote, or to the end of the line if the literal is unclosed. Whenever it meets a backslash, it stores it and treats the next character as escaped, whatever mode is active. The string-returning mode writes a doubled quote inside the string, so backslash is probably not an escape in that mode. With the current code, a trailing backslash hides the closing quote, and the literal then runs on to the end of the line. That skews tokens and the duplicate matching built on them. The simplest fix is to take the backslash branch only when returnStrings is off. A backslash then falls through to the ordinary store path, and doubled-quote handling stays as it is. Behaviour with returnStrings off does not change.

I still need to check where returnStrings is set, and confirm that every language that enables it really has no backslash escapes. If one mixes both conventions, the flag is the wrong switch. I should also update the doc comment so it states the rule plainly. Tests should show three things. In returnStrings mode, a literal ending in a backslash closes at its quote and the following code tokenizes normally. A doubled quote still stays inside the string. With the flag off, an escaped quote still does not end the literal.